The explicit interface implementations in the GroupBar workspace are hard to read. OnShow, RaiseSmartPartActivated and RaiseSmartPartClosing spell out every namespace in full, inconsistently with each other and with ConvertFrom. They also carry stray tabs between the return type and the member name and inside the parameter list. Please tidy these signatures so all four members read the same way, consistent with the rest of the file. Nothing about how the workspace shows controls or raises its events should change. This is purely to make the class easier to maintain and review.

Right now four members implement IComposableWorkspace<Control, GroupBarSmartPartInfo> explicitly. Three of them, OnShow, RaiseSmartPartActivated and RaiseSmartPartClosing, name the interface as Microsoft.Practices.CompositeUI.SmartParts.IComposableWorkspace with System.Windows.Forms.Control and Syncfusion.CAB.WinForms.SmartPartInfos.GroupBarSmartPartInfo as type arguments. OnShow also spells out those types in its parameters and has a tab before the second parameter, and RaiseSmartPartActivated has a tab after void. ConvertFrom is already half-shortened: its type arguments are short but the interface name keeps its namespace. The bodies are unremarkable. They unhook and rewire GroupBarItemSelected, or forward to OnSmartPartActivated, OnSmartPartClosing and SmartPartInfo.ConvertTo<GroupBarSmartPartInfo>. None of them needs touching.

The plan is to write all four signatures as IComposableWorkspace<Control, GroupBarSmartPartInfo>.Member, with short parameter types and normal single spacing. The file clearly already resolves Control, GroupBarSmartPartInfo, ISmartPartInfo, WorkspaceEventArgs and WorkspaceCancelEventArgs by short name, so the needed namespaces are probably imported already. I still need to check that a using for Microsoft.Practices.CompositeUI.SmartParts is present, because only the interface name itself currently depends on the full qualification. I could instead fully qualify everything, ConvertFrom included, to be uniform. But that makes the signatures longer and goes against the short-name style used by the rest of the members.

The main risk is ambiguity. If another imported namespace also defines Control or an IComposableWorkspace, the short names could bind to the wrong type or fail to compile. An explicit implementation that binds to a different interface would fail to compile rather than silently stop implementing the intended one, so I should confirm the names resolve uniquely. The parameter name groupBarSmartPartInfo stays the same, so the body of OnShow compiles unchanged. No other file should need to change, since the interface and its members stay the same.

For verification, the build is the main check. Beyond that, a test should cast a GroupBar workspace to IComposableWorkspace<Control, GroupBarSmartPartInfo> and call OnShow, RaiseSmartPartActivated, RaiseSmartPartClosing and ConvertFrom through it. It should then confirm that the activated and closing events fire and that ConvertFrom returns a GroupBarSmartPartInfo. That pins down that the explicit implementations still bind to the intended interface.